The generated controller and model files in the CompanyProfiles and Operations areas carry long blocks of using directives. Most of them are never referenced, and a few are listed twice, such as Fenlalio.CommonLibrary.Common.Logging. The clutter hides which namespaces each file actually depends on. It produces unused-import noise in the IDE and analyzers. It also ties these files to assemblies and namespaces they do not need. Each file should import only the namespaces it really uses, and the project should still build and behave the same.

In this file the header imports many Fenlalio.CommonLibrary.MvcLib namespaces: Modes, Rendering, Filtering, Definitions, ValueProviders, Configuration, ModelState, ModelTransformation, Services, Compilation, Web, PostProcesors, Processors and others. It also imports Business, Serialization, the root Expressions namespace and AlneDex.Mvc.Community.Directory.Models. I think these come from a stock header stamped onto every generated file rather than from what the class body uses. The imports to keep are Controllers, ViewElements, ViewElements.Elements, MvcLib.Expressions, TreeModel, Models, Triggers, Collections and AlneDex.Directory.Mvc.CompanyProfiles.Models. Those are probably the ones the code actually resolves types from, but I still need to check each one against the file body.

I'm trimming the imports by hand, file by file, and leaving the body untouched. Suppressing the warnings would keep the false dependency signal. Rewriting the header template is a separate job. The sibling generated controllers and models in CompanyProfiles and Operations get the same treatment. Those include the ones with indented usings inside the namespace block, one of which lists Logging and Services.Common twice. In the files with indented usings I'm leaving the blank padding lines where they are, to keep their layout stable.

The main risk is extension methods. Removing a namespace such as Fenlalio.CommonLibrary.Expressions could quietly change which overload binds, or break a call that only resolved through an import. The same risk applies to a type name that exists in two namespaces and was disambiguated by an import that is now gone. A clean build of the whole solution catches missing types. To catch a silent overload change, I need to look at any extension calls whose namespaces I'm removing. No new behavior is added, so the test is to build and rerun the existing controller and view tests, which should pass unchanged.